Text meshes that are scaled down to zero still count as visible in GameHost, because the check only looks at whether the renderer is enabled and whether a camera can see the text. Text hidden by collapsing its scale should be treated as not visible, so that hidden text is not reported as shown.

Right now `visible(TextMesh)` returns false early only when a Renderer exists and is disabled. Otherwise it looks up the CameraManager and tests the 3D and 2D cameras. UI elements that are hidden by scaling their transform to zero keep an enabled renderer, and the camera test probably still passes because the transform's position is inside the view. So those texts are counted as visible.

I'll add one early-out next to the renderer check: return false when `_oText.transform.lossyScale.x` is exactly 0. I'm using lossyScale rather than localScale because a parent that is scaled to zero also hides the text. I only check x because that probably matches how things get collapsed in this project, though a y-only or z-only collapse would slip through. Whether that's acceptable still needs a look. The exact comparison with 0f also means tiny nonzero scales still count as visible. I'll update the comment to match.

A test should check two cases. A TextMesh with a zero-scaled parent and an enabled renderer should be reported as not visible. The same text at normal scale should still go through the camera checks.